Adding a CPU to a panel puts it in the first blind ("Cieca") case in scan order, not in the case the user clicked. If an empty case sits earlier, the CPU lands there. The CPU should go to the selected case, the way the LED board does, so that placement matches the user's choice.

Right now addCPU walks the cabinets and, for each one, checks the btnUpCase_ and btnDownCase_ buttons. It takes the first one whose AccessibleName is "Cieca" as the CPU's Cabinet and Slot, with Slot 0 for the upper case and 1 for the lower. Its summary even says it differs from the other scans here. The click that started the operation only marks a case by giving its button the praesidia_color_secondary back colour, and this scan never looks at that. So a new cabinet's upper case can be chosen while the CPU ends up in an empty case of cabinet 0. The fix is to match on the highlight colour, as the other scans do, and to correct the summary.

The same first-blind-cover logic is also in another file, with a comment stating it. That one needs the same colour test and its comment rewritten. A test should add a third cabinet in IAS mode, pick the CPU for btnUpCase_2, and assert that Panel.Info reports cabinet 2, slot 0, even though an empty case comes earlier in scan order.